The ServiceWrapper constructor takes two parameters with the meaningless names valueA and valueB, and callers have to rely on the doc comment to learn which is the host and which is the port. The parameter names should say what they are, so the constructor can't easily be called with its arguments swapped.

Right now ServiceWrapper<T> takes valueA and valueB and concatenates them into a net.tcp address of the form "net.tcp://" + valueA + ":" + valueB + "/KNmRpcosWCF". Only the summary comment explains that the first is the host and the second the port. Both are strings, so the type system gives no help. If a caller swaps them, the code still compiles and the address string is just malformed. I'll rename them to host and port and cut the comment down, since the names now carry that meaning. The ordering, the binding with SecurityMode.None, the KnownTypesOperationBehavior call and the channel creation all stay as they are.

Changing port to an int would add real type safety, but every caller would have to change. I'm keeping the rename to the names only. Positional callers are unaffected. A caller using named arguments like valueA: would break, so I'll search the project for that before committing. There's no behavior to test, since the built address is identical for the same inputs.